When the opponent leaves a multiplayer match before the finish screen appears, the game throws as it builds the results, because it still reads the opponent's score and state. The finish screen should still appear. A departed opponent should be shown with a score of 0, and the remaining player should win unless their own ship crashed. A crash still counts as a loss.

The multiplayer finish code fills the enemy score with PhotonNetwork.otherPlayers[0].GetScore(). It later decides the result by reading otherPlayers[0].CustomProperties["Dead"] and probably comparing scores. When the opponent has left the room, otherPlayers is empty, so the first index throws. The existing comment already notes this. As a result, the result panel is never filled in. I'll guard the score text with a length check and fall back to 0. In the result chain, I'll put a new branch after the own-crash check and before any access to otherPlayers[0]. It sets "You Win !\nOpponent Left" in green.

The order matters. A player whose ship crashed still loses, even if the opponent left, because the crash check comes first. Every later branch can then safely assume an opponent exists. I'll also replace the old comment so it describes the new behaviour.

A test should simulate the opponent leaving by emptying otherPlayers, let the round run out, and assert the "Opponent Left" result text. The test host needs a way to empty the player list for this.